When the battery monitor or the fan log cannot write its CSV file, logging stays on. Every timer tick then opens another "Error saving logs" box, so the user gets a pile of dialogs. A failed save should produce one message, stop logging, and leave Start usable again.

In both monitor forms the timer tick writes a row to the CSV. The catch block only calls MessageBox.Show with "Error saving logs: " and the exception text, and logging stays on. One of the forms even says so in its comment: the next tick tries the same file again. MessageBox.Show is modal, but the timer keeps firing while the box is open, so each tick fails the same way and stacks another box. The fix is to stop logging before the box opens. That way the ticks that run while it is open do nothing. I reuse each form's existing stop handler, button2_Click, so that stopping after a failure goes through the same path as a manual stop. I don't add a second flag or an "error already shown" guard that would then need resetting. Pressing Start again picks a new file. I still need to check in both forms that the stop handler turns the timer off and re-enables the start button.

The test opens both monitors from Form1 and starts each one: button_StartLoggin on the battery form, button_start on the fan form. It then creates a directory at the monitor's filePath so the write fails, and ticks twice. The check is that exactly one message appears and that the start button is enabled again.